The RenriBex tests for contracts drive the business layer straight through DocumentOperations: InvoiceContract, Transfer and SaveStockDocument. They never touch the screens a user works in. The contract screen's "Facturer le contrat" action, the slip screen's "Transférer en facture", the contract screen's main-line marking with its last-invoice text, and saving a voucher from its screen have no test at all. I want these tests to go through the view models the way a user does. A broken action label, extension or save path in the UI layer would then fail a test, where today only the service calls are checked.

Each test here opens a UnitOfWork, builds a contract with NewContract, and calls a static on DocumentOperations. InvoicingAContract calls InvoiceContract and checks the single line's DescriptionClear. The delivery-slip test calls Transfer with EDocumentType.Invoice. The voucher test builds a StockDocument and its StockDocumentLine by hand through DynamicPropertyModelHelper and then calls SaveStockDocument. All of that proves the operations work. It proves nothing about whether ContractViewModel, BaseSalesDocumentViewModel or BaseStockDocumentViewModel wire them up. The gap is in what the tests exercise, and the logic under them is not in question.

I'll open the screens with ViewModelFactory.CreateSingle and press their actions. To do that I need a small helper. It looks in vm.ContextualActions for ActionBase items, picks the single one whose Text matches, and calls Execute. Using Single means a renamed or duplicated label fails loudly, and that's the point. I could have reached into the view model's command properties by name instead. Matching on the visible text is closer to a click, though, and it doesn't tie the test to how each screen's commands are built. The tests need the Controllers, the BaseViewModels namespace and the documents interface namespace imported.

Once the action has run, the test has no invoice object to hold on to. So I reload the contract in a fresh UnitOfWork and read Documents.Single(). For the slip case I filter on Type == EDocumentType.Invoice, because the delivery slip is probably also among the contract's documents. I'm assuming Contract.Documents covers documents linked to the contract, and I still need to check that. The contract has to be committed before a view model opens it. That's why the tests take the oid out of a short using block around NewContract instead of sharing one unit of work.

Two new cases cover the main line. In the first I add a second line through vm.AddLine with tracking number S9, mark it through the RenriBex ContractViewModelExtension's SetMainLine, and save. Then I check that the persisted MainLine is the last line and that vm.LastInvoiceText reads exactly "Pour le contrat CT1, l'article P1 N° de série(s)/lot(s) : S9.". That pins both the choice of line and the wording. In the second no line is marked, and I insert an empty line at position 0 so the first line has no item. Saving must then pick the one line that has an Item. That is the edge case where "first line" naively means an empty row.

The voucher test becomes a new, keyless BaseStockDocumentViewModel. Its Type is set to Voucher and its Contract is loaded through vm.UnitOfWork, so both objects share one session. The line comes from AddLine with the contract's first item and tracking S1. After Save I reload by vm.PrimaryKey and expect the item to have become OCP1001. TrackingLineDispatch is now built with its parent line and the number, not the object initializer. I expect that constructor exists, but I should confirm it.

These tests must show three things. Each screen action is present under its French label and produces the same documents as before. Saving the contract persists the right MainLine. The voucher save turns the item into the second-hand item. Every assertion on saved objects reads through a new UnitOfWork so it checks what was committed, not in-memory state. Save's return value is asserted true so a validation failure doesn't pass silently.